The job template listing detail report has a description column for each part, but it prints the part number there, so the same value appears twice and the description never shows. The column should print each part's description, and a test should keep it that way.

In the designer code of arJobTemplateListingDetailReport, the textBox1 control in the detail section is bound with DataField set to "PartNumber". It sits at Left 1.506, which is probably the description column, so it repeats the part number where the description belongs. The fix is a one-word change in the designer: bind textBox1 to "PartDesc". I keep the control and its layout as they are rather than adding a new text box or renaming this one, because only the binding is wrong. I still need to confirm that the report's data source actually supplies a PartDesc field.

For the test, I follow the existing pattern in this test class. I watch "textBox1" in the "detail" section and add a single row with JobTemplateCode, PartNumber, PartDesc and Qty. The part number P1 and the description "Oil filter" must differ so the test can tell which field was printed. After Run, I assert that the captured values are exactly the single entry "Oil filter". That confirms the control prints the description, and prints it once for the one row.